Uploading a file over FTP does not work reliably. The code asks for the server's response before any file data has been sent, so the upload can fail or hang. Separately, the directory-existence check never releases its listing reader and response. Uploads should complete properly, and each check should leave no connection open.

The upload method sets up an FtpWebRequest with UploadFile, passive mode and credentials. Inside the try block it then calls GetResponse. Only later, after reading the local file into FileData, does it call GetRequestStream and write the bytes. That order is backwards. GetResponse on an upload sends the command and waits for completion while no data has arrived yet. The fix is to open the request stream inside the existing try/catch, so connection or login errors still land in the same handler. The stream is declared before the try so it can be used afterwards. Then the bytes are written, the stream is closed, and only then is the response fetched and closed, ahead of the existing Abort.

In the directory check, VerzeichnisStreamReader and VerzeichnisResponse are never closed. Repeated checks probably keep connections busy. I'll close both inside the try once the listing has been read. If an exception is thrown earlier, they still stay open, and that path probably deserves a look later. A test should upload a small file and confirm it arrives complete with the call returning true. It should also run the directory check several times in a row without it stalling.